The add-surface operation in the point-cloud operations has fallen out of step with the shared operation and surface model. The sibling surface operations now use a common set of live-update flags, a common "regular" meshing fallback and a smaller set of style sources. This one still uses the old values and calls the surface Id as a method. It should build against the current model and report the same live updates (features and surfaces) as the create-surface operation. When no meshing method is configured, it should fall back to the same method the others use, so surfaces behave consistently.

Right now the operation declares `OperationLiveUpdateFlags.MapAndWork`. It reads surface identifiers through `Id()` in two places: the audit entry's "surface_names" list and the link written to each road element (`rd.Surface`). It builds the new surface with `SurfaceKind.Mesh` and a style picker whose stroke sources are `StyleManual` and whose shading sources are `StyleCalculated`. When the "MeshingMethod" app setting is missing or does not parse, it falls back to `MeshingMethod.Custom`. The related operations now use `UpdateFeatures`/`UpdateSurfaces`, `FeatureStyleSource.Default` and `MeshingMethod.Regular`, so this file is the one still on the old vocabulary.

The create-surface operation already declares `UpdateFeatures | UpdateSurfaces`. Adding a surface also creates features, so I give this operation the same pair rather than only `UpdateSurfaces`, which the breakline and removal operations use. For the identifier I switch both call sites to the `Id` property. For the style picker, the three stroke sources become `Style` and the two shading sources become `Default`, matching how create-surface now sets its shading source. The surface kind becomes `SurfaceKind.Unknown`. I have no more specific kind to choose, and meshing is decided later by the meshing method, so `Unknown` is the honest value. I should check that nothing downstream branches on the kind of user-entered surfaces.

The meshing fallback moves to `MeshingMethod.Regular`, the same value the other operations fall back to when a method is unsupported. `Enum.TryParse` fails on a null or unrecognised setting, so the fallback must be `Regular` in both cases. A setting that still names an old value such as "Custom" will now fail to parse and also fall back. That is worth flagging for any deployed configuration files, and the comment must say "regular" too. The order of putting the surface before writing `rd.Surface`, and re-putting the road clone after each link, stays as it is.

A test should add a surface with the setting absent and with an unknown value, and assert that `MeshingMethod` is `Regular`. It should assert that each linked element's `Surface` equals the stored surface's `Id`, that the audit entry lists those ids, and that `LiveUpdateFlags` equals `UpdateFeatures | UpdateSurfaces`.